Awaiting the deferred library read on a thread without a synchronization context, such as a thread-pool thread, a console app or a unit test, throws before the read completes. The read should work without a context, while a UI thread still receives the CanOrHasLibrary change notification on its own context.

Right now, after clearing m_deferred, the method chains a continuation onto deferred.ReadNowAsync() that raises OnPropertyChanged for CanOrHasLibrary and returns t.Result. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(), and that call throws when SynchronizationContext.Current is null. The existing comment even notes it. So any caller off a UI thread gets an exception rather than the read result. The deferred read has already started at that point, and m_deferred has already been cleared, so a retry would not run it again.

I'll check SynchronizationContext.Current. When it is null I fall back to TaskScheduler.Current. Otherwise I keep the context-based scheduler, so UI callers behave as before. t.Result still wraps failures the same way. A test should await this path on a thread with no synchronization context and assert that it returns the read's value and raises the CanOrHasLibrary notification without throwing.